A hierarchy added to the tree control stays empty until something else refreshes it, even when it is set up to load asynchronously. Async hierarchies should begin loading as soon as they are added. Double-clicking a node should also always run that node's own action, such as inserting a code template, even when default actions are turned off.

Today AddHierarchy attaches the hierarchy and adds whatever children it already has, but it never starts a refresh. HierarchyBase now keeps its asyncLoading flag and exposes it as the internal AsyncLoading property. An async StartRefresh raises RefreshStarted right away and posts the actual node loading through the marshaling control, so starting one from AddHierarchy does not block the caller. So when the hierarchy is a HierarchyBase with AsyncLoading set, I call StartRefresh(null) before raising HierarchyAdded. That way listeners already see it refreshing. Synchronous hierarchies and those that are not HierarchyBase are left alone, since a blocking load inside AddHierarchy would be a change in behaviour.

OnNodeMouseDoubleClick currently runs the node's action only when AllowDefaultAction is true. That blocks actions like template insertion in trees that turn off default actions. I drop that condition and add a comment saying why. Tests should check two things: an async hierarchy reaches Refreshed after one turn of the message loop, and a double-click still runs the node action when AllowDefaultAction is false.